The intro logos do not fade out smoothly. When the brilenor and braindead logos start fading, they drop to about half transparency in one frame and then fade only the rest of the way. Each logo should fade evenly from fully visible to invisible over its half-second window.

In the IntroController update, once curTime passes 1.0 the brilenor material colour is set with alpha Mathf.Clamp(1.5f - curTime, 0, 1). At curTime just above 1.0 that alpha is about 0.5, not 1.0, so the logo visibly pops to half opacity before reaching 0 at 1.5. Braindead has the same problem with 3.5f - curTime after 3.0. The fade window is half a second long, but the ramp only covers half of the alpha range.

The smallest fix is to double the ramp, (1.5f - curTime) * 2.0f and (3.5f - curTime) * 2.0f. Alpha then starts near 1 at the start of each window and reaches 0 at its end. I keep the existing thresholds, the Clamp, and the 0.5 grey RGB, so the timing of the later steps keeps its current values. The clamp still holds alpha at 0 once curTime is past each end point. Starting the fade later would also remove the jump, but it would change the sequence timing, so I am not doing that. To check the fix, confirm alpha is about 1 just after 1.0 and 3.0, about 0.5 at 1.25 and 3.25, and 0 from 1.5 and 3.5 on.